The TimeUtc property on recorded items returns a value shifted by the machine's local UTC offset. The Time field is already stored in UTC, so converting it again makes stored and compared timestamps depend on the machine's time zone. TimeUtc should return the stored instant unchanged, labelled as UTC.

Two classes expose a TimeUtc getter that returns Time.ToUniversalTime(). The comment on the first one says Time is already stored as UTC. If its Kind is Local or Unspecified, ToUniversalTime treats it as local time and subtracts the machine's offset. So any machine not running at UTC gets a shifted value, and the shift changes with time zone and daylight saving. The fix is to keep the ticks and only mark the value as UTC with DateTime.SpecifyKind(Time, DateTimeKind.Utc). That is a pure relabel with no arithmetic, so it gives the same result whatever Kind Time carries.

The comment notes that Store writes this value and CheckEqual compares against it. Both read the getter, so they move together. Data stored earlier through the old getter probably holds shifted values, though, and may fail to match after this change; that needs checking. The second class's getter needs the same fix. A test should set a known UTC Time under a non-UTC zone and assert that TimeUtc keeps the same ticks with Kind Utc.